When these dialogs run under Mono, pressing the accept/OK button closes the modal form at once. This happens even when the handler rejects the input, for example when the user cancels the save-file prompt or enters an invalid value. The dialog should stay open in that case so the user can try again. It should close with OK only when the action succeeds.

Right now the designer code gives acceptButton a DialogResult of OK. The click handler opens the save-file dialog, and if the user cancels or the file name is blank, it resets DialogResult to None and returns. The existing comment counts on that reset to keep the form open. On .NET that works. Under Mono, the button's own DialogResult closes the modal form immediately, so the reset comes too late and the export dialog vanishes. The fix is to stop giving the button a DialogResult in the designer. The None assignment on the cancel path stays, and its comment should explain that the button carries no result because of Mono.

The success path still needs the form to close with OK. That probably has to be set explicitly further down, so I need to check it. The same pattern shows up in other dialogs (btnOK, m_obtnOk, m_ocmdOK, btnOpen), and each one should set OK only after its action succeeds. A test should enter rejected input, confirm the dialog is still visible afterwards, and then confirm that valid input closes it with OK.